On the shared "CONTROL TIES" layer, station-to-station legs and ties to survey points are told apart only by a flag named `isNetworkHeight`. That name says nothing about link versus tie, so readers and later styling code can misread which connection is which. The flag should be named for what it actually marks.

In ControlDrawing, links from `network.LinkGeometry()` and ties from `network.TieGeometry(surveyPoints)` both become `CadControlConnection` entities on "CONTROL TIES". The only thing separating them is a boolean passed as `isNetworkHeight`: true for links and false for ties. The comment explains this, but the flag name points at heights rather than at the connection kind. Anyone who later draws the two kinds differently is likely to trip over it. A new `LineStyle.LongDashed`, meant to tell a second dashed kind apart, suggests that is where things are heading. So I rename the argument to `isStationToStation` at both call sites and tighten the comment to match. The true/false values stay exactly as they are.

I'm renaming rather than adding a separate kind enum because the flag is already binary and the comment is clear about its meaning. The parameter on `CadControlConnection` has to be renamed too. Every other named use of it also needs a look, since a missed one won't compile. A test should check that links come out flagged station-to-station and ties do not, both on the same layer.